The downloader's skip check can be fooled. When an asset's download URL changes but its local filename stays the same, the cached file is still reused and the fresh version is never fetched. The skip should apply only when the remembered source matches the current request.

Right now, before downloading, the loop checks whether the file already exists under persistentDataPath plus "/Assets/" plus dl.filename. It also checks whether hashDict holds an entry for dl.filename that equals assetPath. If both hold, it skips the download. If not, it records assetPath into hashDict[dl.filename] and forces a re-download. The trouble is that assetPath names the logical asset, not where it comes from. When the server points the same asset at a new URL, which is probably how a new version is published, the stored value still matches and the stale local file is kept.

I'll key the comparison and the stored value on dl.url instead. Both spots have to change together, or the stored value will never match. runtimeDict lookups stay keyed on assetPath, because those are about the in-session cache, not freshness. One side effect: entries already saved from earlier runs hold paths, not URLs, so each file re-downloads once. A test should confirm that the same filename with a changed URL triggers a download and an unchanged URL skips it.